The video detail panel switches between two layouts for the introduction and actor lines, depending on whether the actor text overflows one line. Each switch looks up the Text component again on fields that already appear to be Text references. That is redundant work and noisy code in a UI path that runs on every detail refresh. Simplify it without changing which labels show in either case.

In the actor section, the panel asks TextUtils.OverFlowLine whether ActorUp overflows with mVideoDetail.sActors. If it does not, it hides mIntroduce and Actor, shows IntroduceUp and ActorUp, and fills IntroduceUp with a three-line brief. Otherwise it does the reverse and uses a two-line brief in mIntroduce. Every show and hide goes through GetComponent<Text>().enabled. But the same fields get .text assigned directly and are passed to TextUtils.GetIntroduceBrief, so they are almost certainly declared as Text already. That means each GetComponent call is an extra lookup that returns the object we already hold.

I'll set .enabled on the fields directly in both branches and leave the text assignments, the brief line counts and the logging as they are. I don't want to cache the components in new fields or move the toggling into a helper. The references already exist, and either option would add state or indirection for no gain. I should still check the field declarations. If any of them is typed as something other than Text, such as a GameObject or Transform, .enabled would not compile or would mean something different, and it would need GetComponent after all. A test, or a manual check, should confirm that only IntroduceUp and ActorUp are enabled when the actors fit on one line, and only mIntroduce and Actor are enabled when they overflow.